The pinball board's controller contract no longer lines up with the controller that implements it and with the new rules tests. It still refers to the clickable and draggable handler types through the old UI namespace. Several parameter names differ from the implementation, and callers have to spell out arguments that have obvious usual values. The recite sequences also need one more optional flag. The contract should compile against the current UI namespaces, match the implementation's signatures, defaults and names, and let callers and tests use the short forms.

Right now the interface's only UI import is CYDAVIK.Mastery.Reading.Ui, and it writes its events as Clickables.ClickableEventHandler and Draggables.DraggableEventHandler. The PinballMachineController and the SlimeTimeRulesTests both import Ui.Clickables and Ui.Draggables and use the bare handler names. A using directive does not bring nested namespaces into scope, so the partly qualified form probably no longer resolves to where the delegates live. I'll import the two namespaces directly and use the bare names for all eight events: done button, lever click and drag, slime area, home area, and the three chime areas. That matches how the controller declares them.

Next, the signatures have drifted from the implementation. Some parameters carry a default only in the controller, or are named differently there. C# takes a default value from the static type at the call site and checks named arguments against that type. So if the interface lacks a default that the class has, any call through IPinballMachineController must still pass the argument. If the names differ, a named argument works against one type and fails against the other. I'll give the interface the same defaults and names as the controller:
- SetPuddleTrigger gets puddleNumber = 1.
- FindEmptyShelf gets ignoreAnswerChange = false and ignoreThisTarget = null.
- SetButtonEnabled takes on = true.
- TapBlurtOnDropTarget gets onset = false.
- LightExtraBright's flag becomes isOn.
- TurnAttractOn's parameters become startDelay = null, cycleDuration = null, useFail = false, and lightAttractType, which keeps the Telephone default.

I choose to follow the implementation rather than rename the controller to fit the interface because the controller is the code that actually behaves. Its names describe what it does: cycleDuration and useFail replace turnOffAfter and leaveOn.

Those TurnAttractOn renames are the riskiest part. leaveOn and useFail are both bools in the same position, so positional callers still compile but may now mean something different. Any caller that passes leaveOn: or turnOffAfter: by name will break. I need to search the callers and check what each positional bool was meant to do. The same check applies to attractType: callers.

The four recite sequences each gain a second optional bool, wa, after onset: ChainedBlurtsReciteWords, BlurtsOnTriggerReciteWords, BlurtOnDunkReciteWord and BlurtsOnShelfReciteWords. The name's meaning is unclear to me. I'm adding it because it has to match the controller's signatures. Since it defaults to false, existing calls keep compiling and should keep their behaviour. Any other implementers or fakes of the interface must gain the parameter too.

There is one edge case in the new defaults. The SetPuddleTrigger doc says puddleNumber picks which puddle's Animator gets the trigger and must be a valid index. A default of 1 is only safe if every scene using the omitted form has at least two puddles, or if the controller treats the number as 1-based. I still need to check this in the controller. FindEmptyShelf with a null ignoreThisTarget has to behave as "skip nothing", which fits how the doc describes that parameter.

Tests should call through the interface type, not the concrete class, so the interface defaults are what get exercised:
- FindEmptyShelf(blurt) with only the blurt argument should return the first free drop target.
- SetButtonEnabled() with no argument should leave DoneButtonEnabled true.
- TapBlurtOnDropTarget(target) should behave like passing onset false.
- Each recite sequence called with no arguments should yield the same waits as with explicit false values.

A test that only compiles the rules tests against the interface events also pins down the namespace fix.